The DSTU 4145 curve arithmetic now runs on a new implementation, but nothing in the test suite checks that it still gives correct results. I want tests on the 257-bit standard curve that show both sides of the key derivation agree on the same keys, that off-curve points are refused, and that the standard parameters and point compression work.

The test class already covers the random generator: its output is free of zero bytes and has enough distinct values. There is nothing for `Ecc4145` or `EcDHKD`, and the field and curve code behind them is a new implementation. A mistake there would likely go unseen until keys fail to match at runtime. I'll add a small helper that builds an `Ecc4145` on top of `Prng4145A` and asserts that `SetStdCurve(257, false)` succeeds. I'm not sure what the `false` flag means; probably it picks the basis. Both new tests start from this helper so they share the same setup.

The first test builds an `EcDHKD` from the base point and a public key `ScalarMul(d, EcP)`. It calls `DeriveKeySend`, then `DeriveKeyReceive` with the returned point `sent[2]` and `d`. Both key slots must be equal on the two sides, and slot 0 must differ from slot 1, so I'll know if the two keys ever collapse into one. I'll then flip the low bit of that point's `y[0]` and expect `DeriveKeyReceive` to return null. For a given x there are only two valid y values, and they differ by x, so a one-bit flip should almost always leave the curve. The second test checks `VerifyParams(0)` and does a round trip through `ShrinkPoint` and `ExpandPoint` on a random multiple of the base point. It compares both coordinates, which catches a wrong choice of y on expansion.